Two steps of beam reinforcement detailing act on the wrong data. The check that keeps bottom steel at the first support at least half the top steel compares the top steel against the raw calculated bottom area, not the detailed one. The minimum-reinforcement pass also changes rows that belong to other beam groups. Each beam should only be checked and adjusted against its own detailed values.

Near span2, the code picks the flexure rows for wBeamNo with EndLocation <= span2. If the bottom area is below half of StAstTop, it raises StAstBottom to that half and recomputes PtBottom. The comparison reads AstBottom, though, while both the assignment and the top value use the detailed "St" columns. So a row whose raw AstBottom is small but whose StAstBottom already meets the limit gets changed anyway. A row whose AstBottom looks large enough while StAstBottom is below the limit is skipped. Comparing StAstBottom against StAstTop makes the check agree with what it writes.

Later, the pass that handles Ast(min) > Ast(calc) loops over every row in wFlexureTable. It compares each StAstTop with stasttop * 0.25, and that value comes from the current beam. Rows from other BeamMemGroupNo groups get judged against this beam's values and may be overwritten. I'll filter the rows with Select on BeamMemGroupNo = wBeamNo, the same filter the earlier lookup uses. The loop presumably only edits row fields and doesn't add or remove rows, so iterating the returned array should be fine, though the loop body still needs a look. A test should use two beam groups and confirm the second group's rows are unchanged after detailing the first. It should also include a row where AstBottom and StAstBottom fall on opposite sides of the half-top limit.